When a fish is caught for a user who has no seat in SitePanel, the drop coroutine throws a null reference while working out where the items should land. The fish is then never cleaned up. An unseated user should simply get no drop animation, and the fish should still be destroyed as normal.

Right now the coroutine waits a second, then calls SitePanel.GetOne().GetSiteByUserId(userId). It immediately reads .transform.localPosition from the result and subtracts the 960/540 offset to get endPos for FishDropItems. The comment beside that lookup already says GetSiteByUserId returns null when no seat has this owner. So the dereference throws for an unseated user. That aborts the coroutine before the 0.6-second wait and before Destroy(this.gameObject), which probably leaves a stray fish object behind.

I'll store the lookup result in a local, compute endPos and call FishDropItems only when the site is non-null. The rest of the coroutine runs unchanged. I'm not falling back to a default endPos, because there is no sensible seat position to fly items toward. Skipping the visual is the honest outcome. The comment needs updating to say the drops are skipped rather than that the lookup throws. A test should run the coroutine for an unseated userId and check that no exception is raised, FishDropItems is not invoked, and the fish GameObject is still destroyed. A seated user should behave as before.